The codebase has small redundancies that clutter it without changing behaviour: throwaway temporaries, casts to types the value already has, and objects created only to be overwritten at once. Tidy them up so the code reads cleanly, and keep all behaviour exactly the same.

In EzRegistry, WriteHex builds a local string from ExtTools.GetHexStringFromBin(data, 0, -1) and only passes it to SetKeyItem with the section's subkey. The local adds nothing, so I pass the call result straight in. Evaluation order and arguments stay the same, and WriteHex still returns the bool from SetKeyItem. The neighbouring writers (WriteInt, WriteDWORD, WriteDouble) already use this one-line shape, so WriteHex now matches them.

This belongs with a wider cleanup. ConvertColor builds a new Color and then replaces it with Black, which becomes a single initialisation. The casts on colorVal and src[i] probably repeat types the values already have, but I need to confirm that no overload resolution changes. A null assignment to a local just before return true also goes. No behaviour should move, so existing tests on the registry round-trip for hex bytes and on colour conversion should still pass unchanged.